When an access-control check has no OR identifiers, the generated SQL condition ends with an empty "()" term joined by AND. That produces invalid or wrong SQL. With no OR identifiers, the condition should contain only the AND terms, so the checks work for identifier sets made only of AND identifiers.

The method builds one parenthesized term for each AND identifier. It then always adds one more term: string.Join(" OR ", orStatementsConditions), also wrapped in parentheses. When orStatementsConditions is empty, that join gives an empty string, and the result becomes something like "(a >= 9) AND ()". That breaks the SQL, or at best does not match the documented form "(a >= 9) AND (b >= 9 OR c >= 9)". The fix is to add the OR term only when orStatementsConditions.Any() is true, and to add nothing otherwise. I keep this inside the existing Concat so the join and wrapping stay unchanged.

There is an edge case where both lists are empty. The result then becomes an empty string instead of "()". Whether callers can reach that case, and how they handle an empty condition, still needs a look. Tests should cover four inputs: AND only, with no trailing empty term; OR only, giving one OR group; both lists present, matching the comment's example; and both lists empty.